On an LT4000 master, the master settings dialog loses what the user has typed on its first tab. If I turn SYNC off and enter a new global heartbeat time, then look at another tab and come back before pressing OK, the edits are either reset or never saved. The saved configuration still has the old sync period and heartbeat. Edits on the first tab should survive tab switches and be saved on OK, the same as on other PLC models. A test should cover this on an LT4000 so it does not come back.

The master settings form handles its first tab in two places, and both compare against m_MasterConfigPanel. The reselect handler skips refreshing a panel when it is m_MasterConfigPanel, so unconfirmed edits stay visible. The tab-change handler calls ConfirmChange when the previous panel was m_MasterConfigPanel, and cancels the switch with an error message if that throws. On an LT4000 the first tab appears to hold NMTSettingPanel_LT4, not m_MasterConfigPanel. I need to confirm that. If so, neither check ever matches: leaving the tab does not confirm the edits, and coming back refreshes the panel and wipes what was typed.

The fix is to compare against the panel actually in the first slot, m_Panels[0], in both places, and to call ConfirmChange on that same panel. I could instead point m_MasterConfigPanel at the LT4 panel when the form is built for that model. But the handlers already index m_Panels by tab, so using slot 0 keeps them correct whatever panel a model puts there. I still need to check that slot 0 is the settings panel on every model, so the non-LT4 behaviour stays the same. The inner branch that special-cases m_ObListPanel needs no change.

The test host always builds its network through TestEnvironment.NewNetwork, so it cannot create an LT4000. I will give Host an optional model argument, defaulting to 1. With that value the host builds an IodManager, calls SetModel, and builds the IO tree root. Every existing test runs through this path, so they should still pass. Whether 1 matches what NewNetwork set up before is worth a look.

The new test opens Host(0x0900) with a SlaveIO slave and opens the master dialog. It checks that the LT4 baud rate list offers neither 500 nor 1000. It then unchecks m_chkSyncEnabled, types 300 into m_GHeartBeat, switches m_PropPages to index 1 and back to 0, and presses OK. Reading the saved concise DCF, it must show dwSyncPeriod 0 and dwHeartbeatInterval 300. That covers both the reselect path and the confirm path.